The protocol receiver class carries redundant noise: a fully qualified type name where a short one should do, a boolean compared with true, and an unneeded integer cast. I want it tidied for readability, with logging, CRC handling and packet-length results behaving exactly as before.

The logger is created with typeof(CommonLib.SyretiaSerialProtocol.Engine), and the comment above it says it is deliberately keyed on that shared Engine type. So the short name Engine must still resolve to that same type. I need to check the usings at the top of the file, and whether anything named Engine inside RemoteService.Model.T02.Protocol could shadow it. If it resolved to a different type, the logger name would quietly change and log output would move. If the namespace import is missing, I add it rather than keep the long name.

The test checkPacketCrc() == true reads more plainly as checkPacketCrc(). The length calculation masks the low five bits of byte 0 with 31, multiplies by 128, and adds the low seven bits of byte 1. Since byte & int already gives int, the (int) cast does nothing. A test should pin that 0x01 then 0x05 still gives 133, and that a packet with a valid CRC still reaches packetFinished.